Stage-level analysis settings are moving from the stage's HelicalSettings to GeneralInfo. The FHWA import still writes each remapped load test's ultimate settlement to HelicalSettings.Settlement_Ymax. Once that member goes, this code breaks or writes a value no reader uses. It must land in the same place every other reader and writer uses.

When load-test records are reindexed during the FHWA import, the loop takes the new record, calls ReturnMaxY(5.0#) to get P_ult, and stores it on ds.Stages(stageIdx).HelicalSettings.Settlement_Ymax. It then logs the remap from the original index to the new one. The rest of the settings move is renaming accessors across the codebase. The import already sets the default Settlement_Ymax of 5.0 through GeneralInfo, and the pile graphing code reads Settlement_Ymax from GeneralInfo. If this one assignment stays on HelicalSettings, the load-test-derived limit is either lost or fails to compile. So I retarget it to GeneralInfo rather than keeping HelicalSettings alive as an alias. An alias would leave two places to hold the same limit.

The branch that clears orphaned stages to -1 does not touch Settlement_Ymax, so it needs no change. I still need to search the whole project for any leftover HelicalSettings.Settlement_Ymax references beyond the ones I already know about. A test should import a database where a load test is reindexed. It should then check that the stage's GeneralInfo.Settlement_Ymax equals the new record's ReturnMaxY(5.0) result and not the default 5.0.